Toggling an item type active or inactive on the Jewellery Types screen flips the flag on the selected row before saving it. If the save then fails, for example because the database is locked, the row keeps showing the new state even though nothing was stored, and the user gets no message. A failed toggle should put the row back as it is stored and show the error in the status message. We also need a way for tests to simulate a single failed repository call, so this behaviour, and later ones like it, can be covered against the real database.

Today the toggle command in JewelleryTypesViewModel inverts SelectedItem.IsActive in place and then awaits _jewelleryItemRepository.UpdateAsync. Nothing catches an exception from that call, so a failure leaves the bound entity flipped and skips the status line. The screen then disagrees with the database. On the view-model side the fix is to wrap the update in a try/catch, flip the flag back, set StatusMessage to "Error: " followed by the exception message, and return early so the success message and the reload never run.

The harder part is testing it. TestServices builds a real service collection with AddAppServices, a SQLite factory and a test theme service, and exposes no way to interfere with a single service. I'll give its constructor an optional Action<IServiceCollection> that runs after the program's registrations, so the last registration wins. For the failure itself, I don't want to hand-write a fake IJewelleryItemRepository that forwards every member. A DispatchProxy over the interface can send every call to the real JewelleryItemRepository and throw InvalidOperationException("database is locked") on the first call to one named method. After that it clears the name so later calls pass through. A static helper, FailOnce<TService, TImplementation>(method), registers the implementation as a singleton and resolves the interface through the proxy, so other interfaces and repositories can reuse it. The proxy class has to be public, because DispatchProxy.Create needs to reach it.

The test should select the first of the ten seeded types, run ToggleActiveCommand, and assert that IsActive is still true and the status reads "Error: database is locked". It should then confirm that GetAllAsync(false) still returns all ten, so the stored row was never deactivated. Because the proxy fails only on UpdateAsync, that read goes through.